The board logic compares piece types against bare integers like 0, 1, 2 and 3. This happens both where king counts are tallied and in the endgame check that returns early when ordinary pieces remain. Nothing ties these numbers to the piece type enum or the board tile constants, so it is hard to read and breaks silently if the encodings change. The comparisons should express the piece kinds they mean.

Right now BoardScript counts kings by checking whether Helper.BoardToMakType of a tile equals 2 or 3. The endgame scan switches on 0, 1, 2 and 3, returning on plain black or white pieces and incrementing countNoHos and countHos for the two king kinds. These numbers only mean something because BoardToMakType happens to return them, and that helper is being reworked to map Const.BLACK, Const.WHITE, Const.BLACK_KING and Const.WHITE_KING onto the MakScript.MakType enum values. MakScript's own switch is moving to MakType casts too.

For the switch, I'll use (int)MakScript.MakType.BLACK and its siblings as case labels. They are constant expressions, so C# accepts them. For the counting loop, I'll compare against BoardToMakType(Const.BLACK_KING) and BoardToMakType(Const.WHITE_KING). That keeps the board-constant origin visible, though a direct enum cast would work equally well. Behaviour must not change. That only holds if the enum's underlying values are 0 through 3 in the order the old literals assumed, which I should confirm. A test should show that the white and black king counts and the endgame early return are the same as before for boards mixing kings and ordinary pieces.